When auto-save backup records for a path under a scheduled folder are deleted, the lookup matches only on the path's file name as a prefix. Records that merely share that leading name get deleted too. Only records for that exact relative path and anything beneath it should be removed.

The record lookup currently queries the backup table by schedule_path and schedule_id, with relative_path like the file name of currentPath followed by a wildcard. Two things go wrong. Records store a path relative to the schedule folder, so a nested item such as a file inside a subfolder never matches on its bare file name. And a prefix match on "report" also catches "report2" or "reports/x", which deletes unrelated records. I'll compute the relative path by stripping the schedule folder, normalised with a trailing slash, from currentPath. Then I'll match either that exact relative path or anything that starts with it plus a trailing slash, so siblings that share a leading name are excluded.

The Replace call removes every occurrence of the schedule prefix, not only the leading one. That is probably fine in practice, but it is worth a look. Case and separator differences between currentPath and schedulePath could also stop the prefix from being stripped. A test should cover a file, a folder with children, a sibling sharing a name prefix, and a nested path, and check which records get deleted.